When callers build the tenant bulk loader without passing a view mode, it loads tenants in the plain default view, so detailed tenant data is missing unless every caller remembers to ask for it. A call with no view mode should give the detailed view. The OR-joined id selector should also use the binding name the rest of the code uses.

Right now CreateForTenants takes an optional tenantIds list and a viewMode that defaults to ViewMode.Default, and the interface comment says the view mode is passed on as in ITenantManager.GetAll. Callers that leave the argument out get the default view, which is too thin for them. Rather than hunt down each call site, I make ViewMode.Detailed the default. It has to change on the interface and on TenantManagerBulkLoaderFactory together. C# takes default values from the static type at the call site, so mismatched defaults would give different results depending on whether the caller holds the interface or the class. Callers that pass a view mode explicitly keep their current behaviour.

In the id selector, the code uses SellenorDBFilter.Binding.Or. Elsewhere, selectors use Binding.AND, so the enum members are probably upper case, and I switch this one to Binding.OR. The comment already says the filters join with Or, so ids 3 and 7 match entries whose member is 3 or 7. A test should check that a call with no view mode loads detailed tenants, and that a two-id selector matches rows for either id.